The slab-layer subarea code for foundation slabs refers to all of its fields by bare numbers (FIELD_350 to FIELD_363, plus FIELD_344 to FIELD_347 for the layer totals). Reading or changing it means keeping a mental map from number to meaning, helped only by scattered comments. The field enumeration now has descriptive names for these fields, and the wall-layer code is moving to them too. Please make this code use the named fields so it reads by meaning. Field ids, registration, the standards each field belongs to, calculations and behaviour must stay exactly the same.

Right now every reference in this class to a subarea field uses a numeric enum member. The numbers mean different things in different places. In the quantity configuration, FIELD_350 through FIELD_361 are added for BuildingBookStandard.kDeu, and FIELD_362 and FIELD_363 for kInternational. In the field-manager setup, each number is tied to a definition: count, name, sign, thickness, quantity id, ignore, quantity type, host quantity id, surface VOB, volume VOB, surface, volume, side area, circumference. The roll-up calculations point at FIELD_344 to FIELD_347 on the parent layer. The only guides are the local variable names and a few comments such as "FIELD_THICKNESS - 353" and "FIELD_IGNORE - 359".

The weakness is that the logic which really matters keys off these numbers. onPropertyModified spreads a change to the other components only when the field is FIELD_359. The ignore handler adds FIELD_359 to ModifiedFields. The switch sets IntValue to 1 for a group of cases listed as 353, 355, 354, 356, 357. The quantity-type branch picks 353 for kVolume and 359 for kVolumeFilter. The surface override checks 354. A wrong digit in any of these still compiles and quietly breaks the behaviour. The enumeration now offers names such as kBbiSlabLayerSubareaIgnore, kBbiSlabLayerSubareaThickness and kBbiSlabLayerSurface, so I want every reference to use them. The wall-layer registration is getting the same treatment, which keeps the codebase consistent.

I am doing a pure rename, not adding constants or a lookup table inside this class. Local aliases would bring back the same mapping problem in a second place. Going through the shared enum means this class, the wall-layer code and anyone reading ModifiedFields all agree on one name. I build the mapping from the existing code rather than by counting. Each addFieldDefinition call already pairs a number with a clearly named definition object, and the calculation comment ties FIELD_344 to the surface roll-up and FIELD_345 to volume. Side area and circumference sum into FIELD_346 and FIELD_347. That gives 344 to 347 as the layer's surface, volume, side area and circumference.

The main thing to get right is that the underlying integer values must not move. ModifiedFields.addSorted stores the field as an int, and stored data and configuration probably refer to these ids by number. I still need to check that each new member in the enum definition has the value of the member it replaces. I also keep the order of addField calls exactly as it is, and the kDeu and kInternational split unchanged. Both VOB flags stay international-only. If the old members no longer exist, the compiler will flag any reference I miss. If they still exist as aliases, I need to search for leftovers myself.

A few comments still mention the old numbers: the inline "- 353", "- 359" and "- 354" notes, the remark that onPropertyModified and handleIgnore act on FIELD_359, and the note about FIELD_346 and FIELD_347. I will leave them alone this time. They now read as a cross-reference from name to number, and rewording them belongs in a separate cleanup. Nothing outside this class has to change for it, apart from the enum itself already carrying the names.

A test should pin down that nothing has moved. The fields registered for each standard should keep the same ids in the same order. Each definition should be registered under the same numeric id as before. The surface and volume calculations should still be kOr on the layer's surface and volume, and side area and circumference should still be kSum. Toggling the ignore flag on one subarea should still mark id 359 as modified and spread the change to the other components. The quantity-type rule should still return 1 for thickness under kVolume, 1 for ignore under kVolumeFilter, and 0 for other fields in those two cases.